The fake clock used by the cooking tests, like several other spots in the codebase, still carries explicit casts that the compiler no longer needs. They are noise that hides intent. I want them dropped so the code reads cleanly, with behaviour unchanged.

In the test clock, two conditional expressions cast null to DateTimeOffset? so the ternary has a type. One is in the advance loop, which reschedules `next.Due` as `_now + next.Period` or null. The other is in the timer's `Change`, which sets `Due` to null when `dueTime` is `Timeout.InfiniteTimeSpan`. With target-typed conditionals, the declared type of `Due` already gives the expression its type, so the casts are redundant. Dropping them changes nothing at runtime. A zero or negative period still stops the timer recurring, and an infinite due time still disarms it.

The same clean-up applies elsewhere: base-class casts on the pan, control and food ternaries, a double cast on an expression that is already double, and an `as T` after FirstOrDefault. I am probably right that the items there are already typed as T, but the build will confirm it. Existing timer tests are enough to check this, since the behaviour does not change.